The T-SQL masked-column replacer no longer builds against the current AST types. It also cannot map `datetimeoffset` columns to the timezone-aware default masking signature, because T-SQL has no `TimestampTZ` keyword. When a masked column uses the `default` policy, it should resolve to the right default signature for its type, with `datetimeoffset` giving `default_timestamptz`.

When the masking signature is "default", the code takes the parent `SqlColumnDefinition`'s `ColumnType` and passes it to `GetDefaultSignatureForColumnType`. It then picks `default_date`, `default_time`, `default_timestamptz` or `default_datetime` from the `TSqlDateTimes` alias kind. Two things stop this from working now. `ColumnType` appears to be a nullable value type, so I unwrap it with `GetValueOrDefault()` inside the existing null-conditional, and the parent-not-a-column-definition case still gives nothing. The bare `Keyword` name is probably ambiguous with another `Keyword` type in scope, so I qualify it fully as `Miberia.Transact.Sql.Ast.Keyword`. I prefer that to an alias or a changed using directive, because it keeps the fix local. The timezone case also has to use `Datetimeoffset`, since that is the T-SQL spelling; `TimestampTZ` is not a T-SQL keyword.

Tests should check that `date`, `time` and `datetimeoffset` columns with a `default` mask map to their three signatures, and that other datetime kinds fall through to `default_datetime`. I still need to check what `GetValueOrDefault()` returns for an unset column type and whether `GetDefaultSignatureForColumnType` handles that value well.